The administrator password that guards deleting stored records and writing the SN code is fixed at "111111" in the program. Each site needs its own password, set in set.txt alongside the other settings, without rebuilding the tool.

Right now button105_Click, the SN write, compares textBox13 against the literal "111111". The record-deletion handler compares text_big1 against the same literal. Form1's constructor already reads set.txt into data1 and applies its entries, with data1[10] going into numericUpDown8. So the natural home for the password is the next entry, data1[11]. I read it once at startup into a form field, admin_mima, and both handlers compare against that field. That keeps the file read in one place instead of re-reading set.txt on every click. Both checks share one value, so one setting covers deleting records and writing the SN. The wrong-password messages stay as they are.

One thing to check is how data1 is built. A set.txt written before this change probably lacks that entry. Indexing data1[11] would then fail in the constructor, so the shipped set.txt needs the extra line. A test should pin down two cases. A typed value equal to the configured password proceeds. "111111" is refused when the file holds something else.